The invoice page and several sibling pages each name their validation rules differently: "Required", "Mandatory", "REQUIRED", "ClearValidation", "Decimal", "OnlyDigit", "NUMBER" and others. These names no longer line up with one shared set of validation kinds. As a result, the pages either fail to build or validate unevenly. The same sort of field, such as a mandatory account number or a money amount, should behave the same way on every page. Mandatory fields should be flagged when the user saves. Amount and weight fields should accept numbers and reject other text. The invoice page should also compile cleanly as part of its partial class.

In `MyValidation`, `pgTransInvoice` builds a `Controls.CustomValidation` and attaches a `ValidationType` to each input. The date picker, the account number and name, the container count, and the from/to load-unload and item names all use `Required`. The weights and the long run of charge fields (amount, tip, nuclear, weighbridge, reroute, delay, receive/deliver counts, truck leaks, other income, total) use `Decimal`. The manifest and bon numbers use `Int32`, and the load-unload and item number fields use `Double`. Other pages in the same namespaces use their own spellings for the same ideas: `Mandatory`, `REQUIRED`, `ClearValidation`, `OnlyDigit`, `NUMBER`. That is the real problem. There is no single vocabulary, so each page validates slightly differently, and some of those names probably no longer resolve.

I am moving everything onto one vocabulary. "Must be filled in" becomes `NotNullOnSave`, which says when the check fires, on save, rather than merely that the field is required. "Must be a number" becomes `Numeric`. Here, every `Required` becomes `NotNullOnSave` and every `Decimal` becomes `Numeric`. I keep `Int32` and `Double` as they are because they carry a narrower meaning, and these lines do not need to touch them. The sibling pages get the same treatment, including the combo-specific variant for combo boxes. I also considered keeping the old names as aliases. I rejected that because it would preserve exactly the drift that causes this, and pages would keep choosing different spellings.

One thing needs checking rather than assuming: does `Numeric` accept fractional values the way `Decimal` did? Almost every field I am converting is money or weight, and rejecting "12.5" would be a regression. On the bon-expense page the weight fields go to `Integer` instead, so the two pages will treat load and unload weight differently. That is probably deliberate, given what each page stores, but it is worth confirming with whoever owns those screens. Empty numeric fields are another case. I want to make sure `Numeric` does not start flagging blanks that `Decimal` used to allow. The blank-or-not question should belong only to `NotNullOnSave`.

Separately, the class opens with a block of field declarations: `FloatingWinHst`, the bon-type lists, `_TransInvoice_Acc`, the id fields, `_AccSearchCaller`, `_Lng`, the busy-indicator counter and `_TextChangedFlag`. `pgTransInvoice` is a partial class. These declarations probably duplicate members declared in its other part, which would make the compiler report them as already defined. I am dropping them here. Before I do, I need to confirm that every one of them is declared exactly once elsewhere in the class. Otherwise the event handlers below that use them will stop compiling.

The other pages change in the same spirit. Some of them lose `using` directives that are no longer needed. One changes its account and cheque-drawer search columns from `StartWith` to `NumberBeginning`. The shared `ValidationType` definition and the code that interprets it must handle every name now in use: `NotNullOnSave`, `NotNullOnSaveCmb`, `Numeric`, `Integer`, `Int32`, `Double`, `OutSpecialChar` and `OutBlockChar`. That still needs a look.

A test should pin down four things on the invoice page. Saving with an empty invoice date, account number, account name, count, load/unload names or item name is rejected, and each of those fields is marked. Typing letters into an amount or weight field is flagged, while a decimal value such as "12.5" is accepted. The `Int32` manifest and bon number fields keep their current behaviour. The page loads without errors about missing or duplicate members.